Redirect-sign sessions can carry a per-integrator timestamp authority setting, but the DI registration gives the session engine no shared, container-owned place for those TSA clients. Integrators' clients should be built once per configuration, reused across sessions, and disposed with the service provider.

Today the registration extension works out the session-id secret, copies the callback HttpClient out of the options, and registers a factory that builds the RedirectSignSession from the hash-only registry's session, the session options, the id secret and that client. The engine now accepts an optional IntegratorTimestampClientCache and creates its own when none is passed. A private instance like that belongs to no container, so nothing disposes it when the provider shuts down. And because each RedirectSessionRequest can carry an IntegratorTimestampConfig, the clients should be reused rather than rebuilt for every session.

I register the cache as a singleton and resolve it inside the existing deferred factory. I keep the factory rather than registering the engine by type, because the registry is only available at first resolution. Passing the cache explicitly also stops the engine from falling back to its own private cache. A test should resolve the engine twice and check it gets the same cache, and should check the cache is disposed together with the provider.